Several scripts, including the one with `ConstantRotate`, carry imports and type aliases they no longer need. Some of them may not resolve against the interop assemblies we now build with. The project should compile cleanly, with each script importing only what it actually uses.

This file imports `Il2CppSystem.Runtime.InteropServices`. It also aliases `FieldAttributes`, `ParameterAttributes` and `TypeAttributes` to their `Il2CppSystem.Reflection` versions. I believe nothing in `ConstantRotate` or the rest of the file refers to them, but I still need to search the file to confirm. The catch is that `Il2CppSystem.Reflection` stays imported. If any remaining code names one of those attribute types without qualification while another namespace also exports it, dropping the alias could make the name ambiguous. Keeping the aliases "just in case" is the other option, but dead aliases hide which Il2Cpp surface the script really depends on.

The same cleanup runs across other files. Unused `VersionSpecific`, `InteropTypes.Fields` and similar imports go. Calls to `il2cpp_runtime_invoke` switch from `ref exc` to `out exc`, which probably matches the current interop signature. For this file, the check is that the project builds without errors or new warnings and `ConstantRotate` behaves as before.